When a user imports servers with the P1 import link on the getting-started tab, the main window does not pick them up. The new servers are missing from the server list, and their databases are neither connected nor checked. The view stays on getting started until restart. After an import, the servers should appear and be usable right away, the same as after Server Management.

Right now the import handler only opens frmP1Import with ShowDialog and returns. The dropdown, the serverCon array and the live timer keep the state from before the import. That state had no servers, because the link sits on the getting-started tab, which is shown only when there are no servers. I'll repeat what the Server Management path does. I call buildServerDropdown, then size serverCon from db.getServers(0).Rows.Count plus one so index 0 stays unused. For each index from 1 I open getServerDBConnection(j, true) and run checkServerDatabase. If at least one server now exists, I enable tmrLive and switch with hideAllTabsExcept(tabOverview). If the user cancels or imports nothing, the dropdown and serverCon are still rebuilt, but the timer and the tabs stay as they are.

In the same file, frmChatReport now takes the database through Access instead of db, so that assignment changes too. A test should import into an empty setup and confirm that the dropdown fills, the overview tab shows and the timer runs. It should also confirm that a cancelled import leaves the getting-started tab in place.